Several of the toolkit's drop-down controls are the same thing written out again and again. The key picker, the game selector and the game-profile selector each carry their own hand-made designer code for a single anchored drop-down list, along with their own Dispose and constructor. The refill-and-select logic is copied between them too. Every fix or layout tweak has to be made in each one, and they can drift apart. I want these single-drop-down pickers to share one implementation. Their public behaviour must not change: the same methods, properties, list contents and selection rules as today.

Right now ISKeyPickerCombo is a UserControl that builds its own ComboBox, comboKeys, in a private InitializeComponent. It sets it anchored top, left and right, DropDownList style, 150 by 21 at the origin, with font auto-scaling. It also keeps its own components container and Dispose override. GameSelectCombo and GameProfileSelectCombo have the same scaffolding under the names comboGames and comboProfiles. They also duplicate the same loop: sort the names of a Dictionary<string, Set> ignoring case, add them, and select the one whose name matches ignoring case. Nothing is broken. The cost is that there are three copies of one control and one algorithm.

I'm adding a ComboPicker base class derived from UserControl. It owns the protected ComboBox comboItems, the designer layout, the components container and Dispose. It also offers shared helpers. RefreshNames covers the Set dictionaries, and a generic RefreshItems covers object lists. A private RefreshItems overload takes a predicate, so both protected forms share one fill loop. SelectedSet handles the name-to-Set lookup. There is also an AddEnumValues helper and a virtual OnSelectedItemChanged hook, wired from the combo's SelectedIndexChanged, so other pickers that are probably converted alongside these can use them. I keep the field protected instead of wrapping every operation. Subclasses like the key picker do things the helpers don't cover, such as adding an unknown name on the fly.

For ISKeyPickerCombo the conversion is almost mechanical. It drops its constructor, components, Dispose and InitializeComponent, and its references switch from comboKeys to comboItems. I deliberately don't route RefreshKeys through RefreshItems. It builds its list from scan codes, navigation keys, mouse buttons and optional input devices. Then SelectKey matches ignoring case and adds the name if it is missing. That add-if-missing rule isn't what RefreshItems does, because RefreshItems only selects among existing items. Keeping SelectKey as it is preserves the behaviour exactly. The Drawing and Forms usings go away, since nothing left in the file needs them.

The game and profile combos do fit RefreshNames directly. GameProfileSelectCombo keeps its Game field, and SelectedProfile can become SelectedSet on Program.ProfilesFor(Game). Edge cases to carry over: a null dictionary leaves the list empty. A null or unknown select leaves SelectedIndex at -1, because String.Equals with a null argument returns false. If two names matched ignoring case, the last one added would win, as it does now. One difference needs a look. The base clears SelectedIndex before it clears Items, which the old key picker's RefreshKeys did not. That matters little here because RefreshKeys doesn't use the base helper. SelectedIndexChanged now also reaches OnSelectedItemChanged during refills, which the doc comment on that hook states.

Beyond these three files I need to check the other pickers, the .resx and designer files of any forms that host these controls, and anything that refers to the old field names. Since the fields were private, outside references are unlikely. The control's Name changes from the subclass name to whatever the base sets, and designer-generated code in forms probably sets Name explicitly anyway.

Tests should pin down a few things for the key picker. RefreshKeys with a known name selects it regardless of case. An unknown name is appended and selected. Null or empty selects nothing, and SelectedKey then returns null. For the game combos: a null dictionary gives an empty list, names come back sorted ignoring case, select matches ignoring case, and SelectedGame or SelectedProfile return the matching Set, or null when nothing is chosen.